Permutation feature importance for ranking models is computed by passing the raw GroupId column as the row group. Ranking evaluation elsewhere in the evaluation service uses a key-converted group column. The PFI call needs to group rows the same way evaluation does, so that ranking importance results are computed consistently instead of on an unconverted group column.

Right now the ranking branch of the PFI code calls mlContext.Ranking.PermutationFeatureImportance on the predictions data with rowGroupColumnName set to "GroupId". The comment there even admits it uses the raw column, unlike EvaluateSingle, which builds a key-converted one. ML.NET ranking evaluation expects the group column to be a key type. Passing the raw column is probably what makes this call fail or behave oddly, and the timing logs around it suggest someone was already looking into it.

I'll apply the same conversion here. That means MapValueToKey from "GroupId" into "GroupIdKey", with maximumNumberOfKeys of 1000000 and ByOccurrence ordinality. I fit it on predictions, transform, and pass the result along with "GroupIdKey" to the PFI call. It's simpler to rebuild the transform inline than to thread EvaluateSingle's converted data through, and matching the parameters keeps grouping identical between the two. I should check that EvaluateSingle really uses those same settings. The warning when GroupId is missing stays in place, so that path still needs to fail clearly. A test should run ranking PFI on data with a non-key GroupId and check that it returns importances for each feature.